The save routines in the FS database service use local variable names that mislead readers. In the warranty save, the list of stored rows is named EquipmentWarranty, the same as the entity type, and the matched row is called isExist. Other save methods have similar leftovers such as serverEstimateTerm, serviceJobSiteAssetInDb, defaultTaxCode and testst. Anyone reviewing sync logic has to decode these names. The names should say what each variable holds, and behaviour must not change.

In the warranty save, Get() loads every stored warranty once. The result goes into a local called EquipmentWarranty. For each incoming warranty, FirstOrDefault finds a match by ID and puts it in isExist. If there is no match, the row is inserted. If there is a match, its fields are copied over, EquipmentID is set to the parameter, and Update is called. None of that logic is wrong. The trouble is that EquipmentWarranty shadows the type name, and isExist reads like a boolean even though it holds an entity. Someone skimming this could easily get confused at the null check or the Update call.

I'm going to rename these locals and not touch anything else. The list becomes storedWarranties and the match becomes storedWarranty. The same "stored…" pattern goes into the sibling save methods so they read the same way. Those are storedServiceType, storedServiceItem, storedTaxCode, storedTaxGroup, storedTransactions and storedTransaction, plus storedItems and storedItem. In the category helper, testst becomes categoryIds. In the two query helpers, the throwaway result variable goes, and each returns the awaited query directly.

I'm keeping this strictly cosmetic. The ServiceItem update assigns Description twice, which looks odd, but I'll leave it alone so no behaviour moves. The null-conditional checks and the loop bounds stay exactly as they are. A test should check that the warranty save still inserts unmatched IDs and still updates matched rows with the passed EquipmentID. The existing sync tests should pass unchanged.